Sales recorded through the point-of-sale flow lose fractional quantities. Selling 1.5 kg or 0.25 litres is saved as a whole number, so stock and sale records no longer match what was actually sold. Quantities should be kept with their decimal part from the POS line through to the database insert. Separately, when the sale-saving routine hits its failure path, the caller gets no failure result and carries on as if the sale succeeded. It should report failure instead.

Right now the sale line copies posDTO.QUANTIDADE into linhaVenda.Quantidade through Convert.ToInt32, and the matching parameter, bru.et(), is declared as MySqlDbType.Int32. Convert.ToInt32 rounds, so fractional amounts are lost before they reach the database. I'll convert with Convert.ToDecimal and declare the parameter as MySqlDbType.Decimal so the value keeps its precision all the way through. For that to compile, the Quantidade property on the line entity has to be decimal, so I need to check that type. I also need to confirm the target column is decimal, because otherwise the database will truncate the value anyway. The unit price is still written as PRECO.ToString(), and I'm not touching it here.

The second issue sits further down in the method. An if block runs the invoice/deposit work but has no else branch, so when its condition fails the method falls through to whatever comes next and can report success. I'll add an else that returns false. A test should save a line with quantity 1.5 and read back exactly 1.5. It should also drive the failing branch and assert the method returns false.